The shared text-lookup method that the UI uses to fetch its display strings has a name that says nothing about what it does. Every label, button, window title and warning in the calendar reminder window, the registration window, the confirmation dialog and the file-type warnings calls it, so these call sites are hard to read and review. Please give it a clear, descriptive name that callers use from now on, such as GetText, and keep every lookup returning exactly the same text. This is a pure readability change with no difference in behaviour.

Today every piece of user-facing text in these windows goes through one static method on the `___x__xx_x___xxx_x__xxx_` class in `WelreLio._xx_xx_x___xxx_x_xx__`. Its name, `_x_xx___x_x___x_x__xxx_x`, is unclear. In this file it supplies the reminder header label, appended after the calendar's name, as well as the snooze label and the snooze button caption. Each call passes a key produced by `DecodeString`, an integer (0 here), and `false`. Elsewhere the same method builds the registration window title and prompts, the confirmation dialog, and the file-type warning messages. Because the name carries no meaning, anyone reading a widget constructor has to look up the method to learn that it returns localized text.

I'll rename the method to `GetText` and keep its parameters and body unchanged. Everything that feeds the lookup stays as it is: the keys, the `DecodeString`, `Decode` and `Unscramble` helpers, the integer argument, and the trailing boolean. The returned strings should therefore be identical. I considered keeping the old name and adding `GetText` as a forwarding wrapper, which would spread the edit out over time. I decided against it because two names for the same lookup is what makes this code hard to follow in the first place, and leaving the old name in place would let new callers keep using it. A single clean rename is simpler and the compiler checks it.

The method is not called the same way everywhere. Most callers pass `(key, 0, false)`. The file-type warnings pass `1` as the second argument. The confirmation dialog passes `1` with `new[] { _text }` as the third argument instead of a boolean. So there are probably at least two overloads, one ending in a bool and one taking an argument array. Every overload has to be renamed together, or some calls would fail to compile or bind to the wrong overload. I also need to check whether anything reaches this method by its name as a string, through reflection or configuration, because the compiler would not catch that.

This file has three call sites: the header label, the snooze label and the snooze button. The registration window, the confirmation dialog and the file-type warning code need the same edit, and so do any other callers in the project. A full build will list any call sites I miss. The text concatenated around the lookup, such as the calendar's name and the `DecodeString` separator in the header, is left alone.

Since behaviour should not change, the main check is that the whole solution compiles with no reference to the old name left. Beyond that, a test should pin down that `GetText` returns the same strings for a representative key in each form: the plain `(key, 0, false)` form, the `1` count form, and the form with a substitution array. That would catch an overload that was renamed against the wrong signature. A quick manual look at the reminder window to confirm the header, snooze label and button text are unchanged would also help.